The test game scene is not complete enough for a hero to gather a found resource from start to finish. Sprites have no mesh or material. Animations carry no material. The mob's root animation runtime, which attacks play on, has no clips. Module slots and crystal slots have none either. Gathering also takes longer than a test should wait. Separately, a gathered food item never reaches the dungeon's stock. I want a hero to be able to pick up found food in the test scene, with the food stock growing by exactly that item's amount, once.

Right now `Create` registers every character animation through `RegisterAnims`. That builds a one-frame `SpriteAnimation` inline, with a frame rate, tile size and frame events, but no `Mat`. The hero prefab goes straight into the dungeon's `heroPfb`, and nothing on it is tuned. The mob is built with `Mob`, `MobAI` and `MovableAITarget`, but the `SpriteAnimationRuntime` that `Mob` needs on its root is never configured. The runtimes inside module slots and the crystal slot get no clips. No `SpriteController` in the prefabs has a `MeshFilter` or a material on its renderer. These gaps probably don't matter for tests that only build the dungeon. They do matter once a hero walks to an item, gathers it and plays its animations.

The test I want spawns a food item near the start room, runs until the item is gone, and checks that the food stock grows by the item's amount. For that, the gathering flow has to run without a hole anywhere. The hero's `gatheringDuration` gets set to 1f so the gather finishes while the test is running. The mob root runtime needs an "Action" clip because an attacker plays its attack there. Slots need their "Slot" clip, and the crystal slot needs "Open" and "Close". Sprite controllers need a quad and a material, so whatever touches the renderer or the animation's `Mat` finds something real. Which of these missing pieces actually breaks a gather is something I still need to confirm by running it. Filling in all of them keeps the scene honest.

I pull the single-clip construction out into a small helper. `RegisterAnims` and the per-runtime setup then build clips the same way, and all of them point at one blank `spriteMaterial`. Registering more resource paths wouldn't help, because these runtimes take their `anims` array directly. The material has to exist before the `RegisterAnims` loop runs, so it is created first in `Create`. The mob's root runtime stays disabled. A playing sprite puts its object back in place every frame, and the mob's visible sprite is a child of that root. An enabled root runtime would probably pin the mob where it stands. Disabling it still gives the attacker a clip to play.

On edge cases: the slot code takes the first runtime found by `GetComponentsInChildren(true)`, so it assumes every slot has at least one. I still need to check that against the slot prefabs. The quad pass walks `Scene.Prefabs` with inactive objects included, so disabled templates get a mesh too. It also runs after the generator singleton, so the room prefabs it visits are already built. One shared mesh and `sharedMaterial` avoid making a material instance for each sprite.

The scene alone doesn't make the stock go up. Today the hero's gather-ending code clears `gatheredItem`, sends notifications, acquires the item and goes idle. A found FIDS item is never attached to the dungeon, and the dungeon is what adds its amounts to the stocks. So when the item's type is FIDS, the hero also has to add it to the dungeon as a sim child.

The test should pin three things. It reads the item's amount through `GetFIDSAmount` and asserts that the amount is positive. It runs until the item is destroyed. Then it runs a few more frames, to catch a late second addition. Finally it asserts that `FoodStock` equals the starting stock plus that amount exactly. That rules out both the current no-op and counting the item twice.